The trophy calls (a machine's trophy state, its machine info, and the machine list) should not be retried when the trophies service answers with an error. Such an answer should fail the call at once, and the service's error bodies should read as error codes. A trophy screen should not silently wait through retries of a request that has already failed.

All three trophies calls currently build their execution params as RequestExecutionParams(errorPresentSupported: false). The conveyor's execution params now probably express retry wrapping as their setting: GameSettings passes true positionally, and the welcome-bonus create passes false. So the old named argument no longer states what these calls need. The trophies calls should be marked wrapWithRetry: false. I keep the named form rather than a bare false so the intent is readable at each call site. Reading the service's error bodies as error codes is probably handled by the conveyor and still needs a look there. The GameSettings call also has to switch its content-type argument name from requestContentType to contentType to match MakeRequest. Other callers that still use the old names need checking.

A test should pin two things. First, the happy path reads the state, info and machines, and the state call is a POST carrying user_id and session_id in the query. Second, when a 503 is queued ahead of a good answer, GetMachines throws NoResponseException instead of retrying into the good answer.